In the end-of-level coin offer logic, the amount earned this level is held in a local variable called `answer`. That name says nothing about what the value is, so the threshold checks and the reward calculations that use it are hard to follow. The variable should have a name that says it is the money earned. How the offers behave must not change.

The coroutine reads `MoneyManager.Instance.TotalEarnMoney` into a local called `answer`. It then checks `answer * 1.8f > 100` and `answer * 2.8f > 100` to choose between two `moreCoinButton` offers, capped at 140 and 130. If neither check passes, it falls back to `newColorButton` when `SkinDataManager.Instance.HasLookingColor()` is true. The comment above already explains these branches in terms of money "earned", so the name `answer` is the only thing that hides what the value means. I'm renaming it to `earnedMoney` and updating every use: the two conditions and the three `ShowButton` arguments.

I considered replacing the local with direct reads of `MoneyManager.Instance.TotalEarnMoney`, but I'm keeping it. In the coin branches, `ShowButton` runs after a `WaitForSeconds(0.2f)` yield. Reading the value again at that point could give a different number from the one the condition checked, which would change behaviour. Keeping the local also avoids repeated singleton lookups. This is purely a rename, so the multipliers, caps, thresholds and branch order stay exactly as they are. The compiler will catch any use I miss. A test should confirm the results are unchanged, using the cases in the comment: 60 earned offers 108, 40 earned offers 112, and 30 earned goes to the new-colour branch.